When the firmware update is started from the 3-node demo, it still takes its port from whatever device is selected in the main device list. The demo keeps its own device list, so that selection can be the wrong port. From the demo, the user should pick the port in the firmware form. The demo should still come back when that form closes.

Today launchFirmwareUpdate checks whether AvailableDevicesLB.SelectedIndex is a valid port through ComDevice.checkPortValid. If it is, it calls ComDevice.InitPort on it, copies the port name into FirmwareUpdate.Constants.PRIMARY_PORT, and closes the port so the firmware form can open it. That suits the monitor path. When From3NodeDemo is true, though, the selection in AvailableDevicesLB has nothing to do with the devices the demo is using. Whatever is highlighted there could get pushed into the loader as its primary port.

The smallest fix is to skip that whole block when From3NodeDemo is set, so PRIMARY_PORT is not filled from the main list and the firmware form's own port selection decides. I would rather do this than try to pull a port out of the demo, because the demo may have several nodes open and no single one is clearly the right choice. The code that runs after the block needs a look to check that it still opens the form and restores the demo either way. PRIMARY_PORT might also still hold a value from an earlier monitor launch, and the form may show that as a preselected port. A test should confirm that a demo launch leaves PRIMARY_PORT untouched and does not open or close the selected port, while a monitor launch behaves as before.